The Npc sound-range check multiplies NpcSoundScope by a hardcoded 0.44, which is presumably the tile width. If tile size changes, NPC sound range drifts out of step with the map. The check should follow the real tile width. UI opening calls should also stop casting UIFormId to int by hand.

The check loops over DotBaseList and compares the distance from MyChunk.GetPos(args.Pos.y, args.Pos.x) to each dot.CurrentTilePos against MyTemplate.NpcSoundScope * 0.44f. That turns a scope counted in tiles into world units using a bare literal, probably the tile width. WordGameConstData.TileWidth should hold that width, so I use it and let the range track the layout. I still need to check that TileWidth exists and equals 0.44 today. If it does, behaviour stays the same. The comparison stays <=, and the break on the first valid dot stays, so the boundary and the non-empty-list assumption are unchanged.

For the two OpenUIForm calls, I pass UIFormId.UINpcBubbler and UIFormId.UIWordDialogue straight through without the (int) cast. That needs an overload taking UIFormId, and I have to confirm it exists. A test should place a dot exactly at NpcSoundScope tiles and check that it still counts as in range.